Scores only reach the leaderboard when the player opens it by clicking the leaderboard button after a game over. Players who never open it are never ranked, and a best score already saved on the device is never submitted at all. The best score should be posted on its own whenever a game ends, and a saved best score should be posted when the game starts.

Today the game-over test clicks LeaderboardButton and then expects the look output to contain "leaderboard LEADERBOARD_ID: best 1". That tells me submission is probably tied to opening the leaderboard UI, so a score counts only if the player goes there. I want the report to happen without any UI step. After a game over, the stub output should log "leaderboard LEADERBOARD_ID: 1 posted". When Program.Start loads saved PlayerPrefs holding a best of 1000, the same kind of line, "1000 posted", should appear on the title screen. The game over screen keeps its other text: game over, games played, best score.

The click itself goes away from the test. The button can still open the board; it just stops being the only way scores get sent. The game code needs to submit on game over and on load, and the platform stub needs to print the new "posted" line. I still need to check what happens when no best score is saved, or the save is corrupt: the tampered-PlayerPrefs run that follows in the test should probably post nothing. The tests should pin down the posted value both after a game ends and after a restart.